A failed /connect should not leave the game window pointing at a client that never connected. Opening the settings, console or similar windows with a modifier key combination should not leave Ctrl or Shift stuck, because the new window takes the key-up. The game window tests should catch both problems.

The console test sends several commands and checks their output, but never runs a /connect that fails. The handler swaps in a new St35Client before it tries to connect. I am making it put the previous client back when connect throws. The test should send /connect to 127.0.0.1 on a port from NetworkTests.freePort(), where nothing listens, and assert that the console shows "A művelet közben híba történt". To call freePort from here it has to become internal instead of private. A port that was just freed should normally refuse the connection.

The key test loop hides each form and calls OnKeyDown with that form's key. It then calls OnKeyUp with Keys.None, which a real user never produces. Once the form is shown, it takes the real key-up, so the game window never sees it. That fake key-up hides the stuck-flag bug. I am adding a reset of controlPressed and shiftPressed to OnKeyDown for C, P and S, so the test should drop the OnKeyUp call. A short comment will explain why. It still asserts that the form becomes visible and then closes cleanly. The next pass of the loop probably depends on the flags being cleared by OnKeyDown alone.